Once a hero has been recruited and has joined the team, the character screen still has nothing to show for it. The hero needs its own page there, next to the role's, carrying the strength, intelligence and skill from its row in the hero table. Swiping the role's page should turn to the hero's page and move the page-bar highlight. The hero's detail view should work too. Heroes should also start from their row's stats, not zero, so anything that adds to them, such as a tonic, builds on those values.

Today the character info screen probably builds a single MainInfoPanel for the role only. Nothing turns the team's joined heroes into pages. The heroes themselves probably carry no base attributes from their table row, which would explain why using a tonic on one reports just the tonic's 5, 3 and 2. The fix is to give each joined hero its base strength, intelligence and skill from its row when it is created, and to have the page controller clone a MainInfoPanel for each joined hero. Each clone gets a dot in the PageBar grid, and its DetailBtn opens CharactorDetail for that hero, not for the role.

I would rather feed the existing panel and detail views with a hero as their subject than write a separate hero screen. That way the drag paging, the dots and the detail button work the same way for every page. The row's values have to be the hero's own starting stats. If they were only added for display, tonics and derived values like PhyAtt would disagree with what the page shows. That is also why the item-use test now expects 15, 13 and 22: an archer's 10, 10 and 20 plus the tonic's 5, 3 and 2.

Edge cases matter. A hero that is recruited but has not joined should probably get no page. Leaving the team should remove its page. The page set should be rebuilt each time the screen opens, not kept from last time. The new test recruits Selene with 200 tokens, joins her, and opens the character screen. It checks the cloned panel's name and Strength "10", drags left, and waits for a highlighted Dot(Clone). Then it opens the detail view and expects PhyAtt "20", which checks that derived values are computed from the hero's stats.